Reopening a wave reader on another file tears down the previous open with its own hand-written close-and-free steps instead of the reader's normal teardown. The two paths can drift apart. Reopening should release everything a destroyed reader would, with no leaks or double frees.

Today OpenWaveSoundRead checks whether the format pointer at the start of the reader is non-zero. If it is, it calls CloseWaveSoundRead, deletes the tWAVEFORMATEX block and zeroes the pointer before calling WaveOpenFile. That copies teardown logic that DestroyWaveSoundRead probably already owns. If the destroy path ever releases more state, or releases it differently, a reopen would quietly skip it. I would rather call DestroyWaveSoundRead here so there is a single teardown routine. I'll update the doc comment to say the earlier open is destroyed first.

This only works if DestroyWaveSoundRead closes the mmio handle at offset 4, frees the format block, and nulls the pointer at offset 0. That still needs a look. If it leaves a dangling pointer, a failed WaveOpenFile followed by a later destroy could free it twice. The guard still only checks the format pointer, so an open file handle with no format block is not torn down here. A test should open one file, reopen the same reader on a second file, and then destroy it, checking for no leak and no double free. It should also cover a reopen where the second open fails.